In the player view, the local variable holding the stats button's RectTransform is named `tu`, which tells a reader nothing. It should get a descriptive name, as part of a wider naming cleanup across the scripts. This keeps the layout code readable, and behavior must stay exactly the same.

When the player is an IconPlayer or isn't on the user's team, the boost button is hidden. The stats button's RectTransform is then fetched into a variable called `tu`, its anchoredPosition x is set to 0, and the position is written back. The behavior is fine. The only problem is the cryptic two-letter name. The same kind of cleanup is probably happening in other scripts, such as vague names like `prefab` or a misnamed static field. So I'll rename `tu` to `statsButtonRect`, which says what it is and matches `playerStatsButton`.

It is a local variable used in three places inside a single branch, so nothing outside that branch is affected. I won't restructure anything, including the Vector3 handling of anchoredPosition. That keeps the change purely cosmetic. There is no new logic, so no test is needed. A compile and a quick look at the non-user-team player view, with the stats button still centered, is enough.